The literal 1.4142135 (the square root of two) and its inverse are typed out again and again across the codebase. They scale selection outlines, projectiles, arrows and fire particles, and they place damage text, all to counter the vertical squash of the view. Because each copy is written by hand, the same value shows up with different precision (0.70710677 in one place, 0.70710678118 in another), and it is hard to tell which numbers belong to the view's stretch. We want one shared definition of this value that every one of these call sites uses.

In this selection-outline class the literal 1.4142135f appears five times. Three of those set the outline's y scale, dividing by the parent's or the object's own localScale.y so the outline looks square. One stretches the decoration-centre y offset, where 0.5 * size.y / 6 is multiplied by sqrt(2). The last places a single tile, multiplying (position.y + 0.5) by sqrt(2) before the ground depth is added. All five are the same view-stretch factor, with nothing in the code tying them together.

I'll replace every occurrence with a named SQRT_TWO on the existing Constants class. Projectiles, the Selectable generic, the fire ability, arrows and the tree hit text get the same substitution, and the inverse literals become ONE_OVER_SQRT_TWO. A comment in the arrow code already refers to Constants.SCALE, so Constants is the natural home. A local static field per class is the other option, but that just moves the duplication around.

The values need care. SQRT_TWO should be a float equal to 1.4142135f so behaviour here is unchanged. The inverse literals disagree in their last digits. A single float constant probably collapses both to the same float, but I should check that rather than assume it. A const float keeps the arithmetic identical. I'll also look for any remaining 1.4142135 or 0.7071 literals across the project, including comments that quote the number. A useful test would assert that SQRT_TWO equals 1.4142135f and that the y scale the outline gets for a known parent scale matches what it was before.